The debug gate in the data manager checks the build type against an enum name that differs from the one the pause screen uses. Every gate should use one shared build-type definition, so the project compiles and debug output and debug buttons appear only in internal test builds.

At load, DataManager reads the sound and music preferences and sets _isDebugOutputEnabled. It is true only when Config.BUILD_TYPE equals AppBuildType.DEV and the stored DebugOutputEnabled preference is missing or 1. PauseContent gates its debug buttons on BUILD_TYPE.DEVELOPMENT instead. So the build type is named two ways, and probably at least one of those names no longer matches what Config exposes. I want all checks to compare against the enum nested in Config, Config.BuildType, whose internal-test member is InternalTest. I am not adding a helper flag; the comparison stays inline so each gate reads the same way.

The rest of the condition stays as it is. The stored preference still defaults to on when its key is missing, but any other build type forces debug output off. PauseContent gets the same comparison in its setup, show and hide paths. I still need to search the project for other uses of the old names. A test should pin down three cases: debug output is off in a non-internal build even with the preference set to 1, on in an internal test build with no stored key, and off in an internal test build with the key set to 0.